The receipt-entry page in financial management has several problems. The login and permission check runs only on the first page load, so form postbacks go through without it. Attachments of any type or size are accepted. If a file with the same name was already uploaded that day, the new one overwrites it on disk, so an earlier receipt ends up showing the wrong image. If saving the attachment details fails, the error is silently swallowed and the user thinks everything worked. Every request should be checked, uploads should be limited to reasonably sized images, and failures should be reported.

Today, Page_Load checks Session["username"] and the permission value from umr.GetPermissionsValue only inside the !IsPostBack block. The first GET is redirected correctly. A postback, such as clicking Button1 to submit a receipt, skips that check entirely. If the session expired between load and submit, the later code that reads Session["username"] probably fails with a null reference instead of sending the user to login. The redirect branches also only write a script and return from Page_Load, so the rest of the page lifecycle keeps running.

I will move both checks above the IsPostBack test so they run on every request, and add Response.End after writing the redirect scripts so nothing further executes. The trailing return stays for readability. BindSoftInfo and DdlMenu_bind stay inside the !IsPostBack branch, so only the guard moves. I could have repeated the check at the top of the click handler instead, but one guard in Page_Load covers every event handler the page has.

For uploads, the handler builds the receipt model and calls receipt.AddOne before it looks at any file. I want to validate Request.Files before AddOne, so a rejected upload does not leave a receipt row with no attachments. Each posted file is checked in turn. A ContentLength of 2048000 or more triggers an alert and reloads Request.RawUrl. Otherwise the extension of the file name must be one of .jpg, .jpeg, .png, .gif or .bmp, compared in lowercase. Empty upload slots have an empty FileName, so I skip them in the extension check; they have zero length, so the size check lets them through. This checks only the extension, not the content, but it matches what the form is for.

The overwrite problem comes from the save loop. When a file with the same name already exists in the day's folder, it calls File.Delete and saves over it, while the receipt-file record stores the original name. Any earlier receipt pointing at that path then shows the new image. Instead, on a name clash I will prefix the name with a Guid in "N" format and rebuild sFilePath. The stored ES_Receipt_FileImg must then use that adjusted fileName rather than Path.GetFileName(uploadFiles[i].FileName), or the record would point at the wrong file. I prefer this to always renaming, because ordinary uploads keep readable names and only collisions change.

The catch block currently just copies ex.Message into a local variable and carries on to the redirect logic, so the user sees normal success. I will alert that filling in the receipt failed and return. The receipt row from AddOne will probably already exist by then, so a partial record can remain; that may need a follow-up, but surfacing the failure is the immediate need.

Tests should cover the following. A postback with no session is redirected to Login.aspx and no receipt is created. A user with permission value 0 is redirected on postback too. A file of exactly 2048000 bytes is rejected, and a non-image extension such as .pdf or an uppercase .JPG is handled correctly. Two uploads with the same name on the same UTC day produce two distinct files, and each record points to its own file. An exception while adding the file records shows the alert instead of continuing.